The revisions dialog lists a recipe's revisions, but there is no way to confirm it. The bottom panel is empty, and pressing Enter does nothing. A user who opens the dialog from the recipe editor can only close it with the window frame, so the caller never receives an OK result, and the revisions are never treated as confirmed. The dialog needs a visible OK button in its button area, and Enter should trigger that button. Then users, and automated tests that drive the dialog, can confirm the listed revisions.

EditRevisionsForm is a designer-built form with two parts. A ListBox, listBoxRevisions, fills the space, and panelButtons is docked at the bottom with a height of 100. Nothing sits inside that panel, and the form sets no AcceptButton, so there is no control or key that closes the dialog with DialogResult.OK. Whatever calls ShowDialog, probably the Apply path that the tests use, therefore cannot get a positive answer. That is why nothing gets confirmed.

The simplest fix stays inside the designer code. I'll add an OK button to panelButtons and set its DialogResult to OK, so WinForms closes the modal form with that result without a Click handler. I'll also assign it as the form's AcceptButton, so Enter confirms as well. I could write a click handler that sets DialogResult and calls Close, but that adds code for behaviour the framework already provides. With the panel width at 385, I'll place the button at (298, 65) with the standard 75×23 size, which puts it near the bottom-right corner of the panel. Because the panel now has a child, it needs its own SuspendLayout and ResumeLayout(false) calls around initialisation, following the usual designer pattern. The button's TabIndex is 0 within the panel. I still need to check whether Apply itself reads the dialog result as I expect; that code is elsewhere.

The test should open the dialog for a Recipe2 whose RevisionSQLITEID points to itself. It should read the item names from listBoxRevisions and then click the form's AcceptButton through PerformClick. The test should check two things: Apply returns true, and the listed names are exactly "Vanilla". This proves the revision list fills correctly for an older recipe type and that the accept path reaches the caller as OK.